The product detail page still refers to the old `BVSoftware` namespaces: `BVSoftware.BVC.Core` and its Catalog, Content, Orders and Pipelines sub-namespaces, `BVSoftware.AmazonWebServices3`, `BVSoftware.WebControls`, and the `BVC2004Store` class. The rest of the application is moving to `TorriTra.IXNOTRO.Core`, `TorriTra.AmazonWebServices3`, `TorriTra.WebControls` and `SOLNOROStore`. A page still pointing at the old names stops compiling once the old assemblies are gone. The product page should build against the new names and behave as before: showing products, pricing, adding to the cart, adding to the wish list and handling drop-ship addresses.

This code-behind for the product detail page, `productinfo1`, names the core library in several places. The `Imports` block pulls in `BVSoftware.AmazonWebServices3` and `BVSoftware.BVC.Core` with its Catalog, Content and Orders namespaces. The `WithEvents` declarations for the meta tags, the page message and the CSS tag are typed as `BVSoftware.WebControls.*`. The rest of the body refers to `BVC2004Store`, `BVSoftware.BVC.Core.Pipelines.ProductPricingPipeline`, `BVSoftware.BVC.Core.ImageHelper`, and the `ProductStatus` and `ProductDropShipMode` enums by their fully qualified names.

The library is now published under `TorriTra.IXNOTRO.Core`, and the store facade class is `SOLNOROStore` instead of `BVC2004Store`. Other pages are moving the same way. The admin image editor calls `TorriTra.IXNOTRO.Core.SOLNOROStore.CheckThisPage`, the orders page types its controls as `Global.TorriTra.WebControls.*`, and the checkout shipping page goes from an intermediate `TorriTra.BVC.Core` to `TorriTra.IXNOTRO.Core`. This page has to follow, or it will fail to compile once the old names no longer resolve.

I'm keeping this a strict rename and nothing more. I could shorten the fully qualified `Case` labels, for example `ProductDropShipMode.ShipFromManufacturer` now that `Catalog` is imported. I'm leaving them qualified so the change stays mechanical and easy to review. The three duplicated drop-ship `Select Case` blocks in the add-to-cart, bundle and accessory paths stay as they are. Folding them into a helper would be reasonable later, but mixing it in here would hide real behaviour changes among the renames. The `ProductTypeID = -100` Amazon branch, the minimum-quantity checks and the manufacturer/vendor ID fallbacks to `WebAppSettings.ContactAddress.ID` stay as they are.

Some names need care. `ImageHelper`, `WebAppSettings`, `CatalogServices`, `MembershipServices` and `Membership.UserAccount` are referenced unqualified and resolve through the imports, so they follow automatically. I only need to confirm that the new assembly exposes the same type names. I'll search the file for any leftover `BVSoftware` or `BVC2004Store` text, including in comments and XML docs. The `.aspx` markup for this page probably has `Register` directives pointing at the `BVSoftware.WebControls` assembly and namespace, and those probably need the same update, because the designer fields and the markup must agree on the control types. Project references and `web.config` also still need a look.

This page alone doesn't finish the rename. Every other page that imports the old namespaces or calls `BVC2004Store` needs the same treatment. A solution-wide search will tell me what is left. The enum member names (`Inactive`, `ShipFromWebSite`, `ShipFromVendor`) are assumed unchanged in the new library, and the compiler will catch any mismatch.

For verification, the key check is that the project compiles with no reference to the old namespaces. Beyond that, a smoke test should load an active product and an inactive one (which should show the warning and hide the container). It should add items to the cart under each drop-ship mode and check the resulting `DropShipAddressID`, including when the manufacturer or vendor ID is zero. It should confirm the wish-list button appears only for authenticated users, and that the add-to-wish-list redirect goes to `myaccount_WishList.aspx`.